When first-game tips are turned off, asking to see the objective card again does nothing visible. The card is re-shown, but for zero seconds, so it vanishes at once. A watcher or player who explicitly asks for the card should see it for the normal duration whether or not tips are enabled. Automatic display at match start should stay tip-gated.

ShowCardAgain clears _cardFor and zeroes _cardUntil on the instance. That makes the update path treat the current MatchState as new and rebuild the card. The duration is then set as Time.time + CardSeconds only when FirstGameTips.Enabled, and otherwise as 0. So with tips off, an explicit replay request gets the same zero-length timeout as the unsolicited match-start card. Nothing in that branch can tell "the player asked" apart from "a new match began".

I'm adding a one-shot bool on the instance. ShowCardAgain sets it, and the card branch ORs it into the duration condition and then clears it, so the next automatic show falls back to tip gating. I considered having ShowCardAgain set _cardUntil directly, but the branch overwrites _cardUntil when it rebuilds, so the intent has to survive until that point. The flag is consumed only once the branch actually runs, and that needs a live unit. A request made while the unit is dead therefore waits and applies on the next show, which seems acceptable. A test should check that the card stays up for CardSeconds after ShowCardAgain with tips disabled, and that a later fresh match with tips disabled still gets 0.